GameLogicScript is hard to read because several names mislead. The rear-wheel field is spelled "rare", the rewarded-ad handler is still named after the SuperSonic ad network although the ad SDK in use is ConsoliAds, the position/rotation helper calls its argument a camera though it can move any object, and the unlock counter is a local called "test". `activeLevel` also builds two wheel-position vectors it never uses. I want these names to say what they mean and the dead code gone, while the game, the ad refill flow, saved progress and level unlocking behave exactly as they do now.

Today the script keeps a private `rareWheel` field that `Start` fills with `GameObject.Find("RR")`. `activeLevel` opens by copying the front and rear wheel positions into two local vectors, `frontPos` and `rearPos`. They are dead code, since nothing later in that method reads them. The rewarded-ad completion event is subscribed in `Start` and unsubscribed in `OnDestroy` with a handler called `OnSuperSonicRewardedVideoAdReward`. That name points to an ad network the code no longer talks to, because the event comes from ConsoliAds. `GameObjectPostion_Rotation_Method` sets local position and Euler rotation on a parameter named `cameraObject`, which suggests it only works on cameras. The level-complete path reads the "trackcounter" preference into a local named `testCounter`.

None of this is a bug in behaviour. The cost is in reading the code. Each of these names hints at something false or unfinished, and the unused vectors make `activeLevel` look as if wheel positions matter to port detection. The fix is to rename each identifier to its real meaning and delete the dead locals. The new names are `rearWheel`, `OnRewardedVideoAdReward`, `targetObject` and `levelCounter`. I am leaving the misspelled method name `GameObjectPostion_Rotation_Method` alone for now. Renaming a method touches every call site, while a parameter rename touches only the body. This keeps the change limited to names that cannot change how anything runs.

Renaming is only behaviour-neutral if nothing refers to these names indirectly. The field and the handler have no access modifier, so they are private. Unity does not serialize private fields without an attribute, so renaming `rareWheel` loses no inspector data. Nothing in the project should reach the handler by string, such as `Invoke`, `SendMessage` or an inspector-wired event, but I still need to search for the old name to confirm it. The helper is private as well. Its callers pass arguments by position, so renaming the parameter is safe unless one of them uses a named argument. I should check that too.

Several things must not move. The subscription in `Start` and the unsubscription in `OnDestroy` have to use the same new method name. The comment in `Start` that names the handler should be updated to match. The literal strings stay as they are: the preference key "trackcounter" and the `Find` names "FL" and "RR". Changing the key would silently reset every player's unlock progress. The unlock logic stays identical: the counter rises by one only when it is below 10 and the new `currentLevel` is above it. So finishing level 3 still turns a stored 3 into 4 and leaves a stored 6 alone.

The same cleanup should run through the sibling scripts so the project reads consistently. In `ShakeCar`, `tempValue` becomes `shakeDelay` and the coroutine becomes `Shake`. Its z-minus-z rotation term is simply 0, and writing 0 is clearer. In both router-light scripts, `temp` becomes `flashLoops`. In `CarController`, I'll use the generic `GetComponent` and rename the `str` parameter to `started`, and drop the redundant boolean ternary and the `* 1f` factor. In `TargetOnTrigger`, the needless `GetComponent<Collider>()` on a collider can go. In `MainMenuScript`, the doubled semicolons can go, and the pause comment should say the exit is logged on pause only.

A test should pin down that nothing observable changes. Completing a rewarded video should still reach `ExtendTime` and refill fuel. Reloading the scene should leave exactly one live subscription, proving `OnDestroy` removes the renamed handler. Finishing a level should still update "trackcounter" under the rule above, including the stored-3 and stored-6 cases and the cap at 10. The project should also compile cleanly, which confirms that `frontPos` and `rearPos` had no readers.